Serial queries misreport their results. SerialQuery always returns false, even when the expected prompt arrives. It keeps only the latest chunk of the reply rather than the whole reply, and it compares only the last character, so multi-character prompts such as "READY>" never match. SerialQueryTest also returns false after a complete reply. The timeouts in SerialQuery and Receive count loop passes against ReadTimeout instead of milliseconds, so a 1000 ms timeout waits far longer than intended. Callers need a truthful success flag, the full reply, and timeouts that last about ReadTimeout milliseconds.

Today SerialQuery writes cmd, sleeps 300 ms, then polls every 50 ms. On each pass it overwrites recv with whatever ReadExisting returns and trims it. Because ReadExisting only hands back what arrived since the last call, recv ends up holding the last fragment, not the reply. The match test takes recv.Substring(recv.Length-1) and compares it to Exp, so only a one-character Exp can ever match. And whatever happens, the method falls through to return false. SerialQueryTest has the same final return false even after the terminating empty line. Receive and SerialQuery both increment nTimeout once per pass and compare it with ReadTimeout, so a ReadTimeout of 1000 means about a thousand sleeps rather than one second.

In SerialQuery I plan to keep a local reply string and append every ReadExisting result to it. recv becomes reply.TrimEnd(), and the test becomes recv.EndsWith(Exp), so a prompt split across reads still matches once its last piece lands. The return value is that same condition, so a timeout yields false with recv holding whatever partial text came in. nTimeout grows by 50 per pass to match the sleep. In Receive it grows by 10 per pass, which should correspond to that loop's sleep; I want to confirm the sleep value there. I considered a Stopwatch, or ReadTo(Exp) with the port's own timeout. But ReadTo changes the exception flow, and keeping the existing counter is the smallest change that fits both loops. The counter ignores time spent inside ReadExisting and scheduling, so the timeout is approximate, but it is on the right scale.

There are some edge cases. The trim happens before the comparison, so an Exp that ends in whitespace can never match. Callers should pass the visible prompt. An empty Exp would match any non-empty reply. Leading text such as echoed lines or "OK" stays in recv, which is what a caller wanting the whole reply expects. The existing catch paths that return false stay as they are. The header comment and the method summaries should describe the counting as time slept and the gathered reply. The comment in Receive about bytes left in the buffer on -1 still holds.

Since both query methods used to return false unconditionally, any caller that branched on the result, or ignored it, now behaves differently. I need to look over the call sites before relying on the new values.

Tests should use a real pseudo-terminal pair. One test sends a reply in two parts, with the prompt split across them, and expects true plus the full untrimmed-inside text. Another sends no prompt and expects false after roughly ReadTimeout, with recv holding the partial data. A third has SerialQueryTest return true with the lines joined. For Receive, one test gathers bytes arriving in two bursts, and another returns -1 after about the timeout, not many times longer.